Screens opened from the main menu stay alive after they close, and a later garbage collection can bring the whole program down. A closed list or detail screen should be released at once, so the user can keep opening further screens from the menu without the program ending.

The fix itself is probably in how frmPrincipal opens its child screens, and that code still needs a look. What I need now is a regression test on the main-menu path. The path I pin down is this one: btn_OS opens frmOS_List, and a click then a double click on dgLista_OS opens frmOS_Dados from inside it. Once that chain unwinds, the list form must report IsDisposed.

The test then forces GC.Collect and WaitForPendingFinalizers, which flushes out any finalizer that would end the process. After that, btn_FI still has to open frmFI_List. Checking Telas for exactly the expected sequence guards against extra or missing screens. The nested detail screen only gets answered because Responder now runs its action through BeginInvoke on the screen's own loop and clears Tag. Without that, the test could not drive the second screen.